Project sync started through the network background task ignores that task's own cancellation. It only honours the caller's cancellation token, so when the background task is cancelled or hits its 15/30 limit, the sync keeps running. Sync should stop when either one cancels.

The lambda passed to TaskManager.StartNetworkBackgroundTask receives a token argument, but it calls cloudServiceManager.SyncProjectsAsync with the outer cancellationToken instead. Because the background task's token is never used, cancellation coming from the task manager never reaches the sync. That probably includes whatever the 15 or 30 argument controls, depending on byUser. The sync only stops when the caller cancels.

I'll create a linked source from token.GetValueOrDefault() and cancellationToken, and pass its Token to SyncProjectsAsync. Passing only the task's token would lose the caller's cancellation, so both are needed. token looks nullable, and when it is null GetValueOrDefault gives CancellationToken.None, which links harmlessly. I'll dispose the linked source with using around the awaited call, so it stays alive until the sync finishes. The IException check on the result stays as it is. A test should cancel each source on its own and check that the sync stops in both cases.